The check that a failed connect leaves the device disconnected lives in its own test, which spins up a hand-rolled loopback peer. Another test already drives the same failed-connect path with its own listener and asserts the FAILED state and the fallback to NullDevice. The disconnect guarantee should be covered once, in that existing test, without a second near-identical fixture.

The test FailedConnectDisconnectsTheDevice starts a TcpListener on loopback and runs a background thread whose peer answers each 0x0A byte with a bare 0x0A. It points a PortavoMeasurementDevice with a TcpTransmitter at that port and calls SetCurrentDevice. It then asserts that FAILED appears in _states, that CurrentDevice is the NullDevice, and that Communication.IsConnected is false. The test that starts from Is907 left true already makes the first two assertions on a failed connect through its own listener. The only thing this test adds is the IsConnected check, and it pays for that with a duplicate thread-based fixture.

So I drop this test and move its one unique assertion into the other test. There I keep a reference to the PortavoMeasurementDevice before calling Connect, then assert device.Communication.IsConnected is false next to the existing FAILED, NullDevice and Is907 checks. That test has to keep proving all four things together: the failed connect is reported, the fallback to NullDevice happens, the stale Is907 flag is reset, and the transport is closed.

Two smaller fixes go in with this. The device-changed handler reads args.Device.Communication.IsConnected, and Communication may be null there, so the check becomes a null-conditional comparison against true. The TCP client also gets NoDelay, because each frame and its end byte go out in two separate writes, and without it every command waits on the peer's delayed acknowledgement.